Several Android web view renderers share a helper that binds the element to the renderer, but each renderer still detaches the element through its own unbinding routine. Binding and unbinding therefore live in different places, and the teardown logic is repeated across renderers where it can drift apart. The special host name that marks an in-app "refresh page" link is also written as a literal inside the renderer. Binding and unbinding should be handled together in the shared helper for every renderer, and the marker host should be defined once so the renderers cannot disagree about it.

Today each renderer's OnElementChanged calls its own Unbind(e.OldElement) and then _helper.Bind(). Dispose stops loading on the control and calls Unbind(Element), but only when disposing is true and Element is not null. So the helper sets the binding up, yet the renderer tears it down with separate code. That split repeats in every renderer in this file and in the other renderer files. I want the helper to own both halves so the pairing is symmetrical and the teardown exists in one place. Keeping a per-renderer Unbind that forwards to the helper would leave the duplication in place, so every call site calls _helper.Unbind directly instead. The local Unbind methods probably become dead code after that and need a look for removal.

The edge cases stay the same. On first attach OldElement is null, as the comment says, so the helper's Unbind has to accept null without throwing. In Dispose the existing Element != null guard and the StopLoading call stay as they are. I also need to check that the helper's Unbind does the same work the local versions did, so nothing that was previously detached is left attached.

While I'm in the link-handling code, the literal host for the in-app refresh marker moves to a shared constant, Constants.FakeUrlHost. The OrdinalIgnoreCase comparison and the RefreshPage message carrying uri.Path stay unchanged. Tests should check four things: after an element swap the old element is no longer bound; a null OldElement does not throw; Dispose unbinds the element; and a link to the marker host, in any letter case, sends the RefreshTripInfo message with the path and returns true.